The event-forwarding code for the time control and its sibling controls casts the parent control to object every time it raises an event, for example parent.RaiseOnClickEvent((object)parent, e). The cast has no effect. It only adds noise, sets these files apart from ordinary C# style, and invites analyser warnings about redundant casts. I want these calls written plainly, passing parent as the sender with no cast, across all the event sink classes. Nothing else should change: handlers must still see the same sender, the same event-args objects, and the same values copied back into ref parameters.

Each method in this event sink class has the same shape. It builds an event-args object from the control's arguments, such as _DxTimeEvents_OLEDragOverEvent or a plain System.EventArgs. It then calls a RaiseOn method on parent, giving (object)parent as the sender. When the method has ref parameters, it copies fields like e.effect, e.cancel or e.keyCode back into them afterwards. The same shape appears in the option-control sink, whose _DxOptionEvents_ methods use the same (object)parent cast.

The cast is probably there because the sender parameter of the RaiseOn methods is typed object, following the usual (object sender, EventArgs e) pattern. Someone likely wrote the conversion out by hand. Converting a class instance to object is an implicit reference conversion, so the cast adds nothing at runtime. The reference that arrives in the handler is the same either way. The only reason to keep a cast like this is to force a particular overload. Before dropping it everywhere, I still need to check that no RaiseOn method has a second overload whose first parameter is parent's own type or one of its base types. If such an overload existed, removing the cast would silently send calls to it. From what the call sites suggest, each RaiseOn method has a single signature, but that needs a look rather than an assumption.

I could hide the redundant-cast warning or leave the code as it is. But the fix is mechanical and removes noise from every forwarding method, so fixing the call sites is the better choice. I also don't want to restructure the sinks, for instance by collapsing the many near-identical methods into a helper. That would touch the ref write-back logic, which is the part most easily broken. This is a tidy-up and should stay purely a tidy-up, so each method keeps its construction of e, its RaiseOn call and its write-back lines exactly as they are. Only the cast goes.

The edge cases all concern the things that must not move. In FocusMove and BeforePopup, e.cancel is written back after the raise. In KeyUp, KeyDown and KeyPress, the key code is copied back. In OLEDragOver and OLEDragDrop, effect, button, shift and the coordinates return to the control. In OLEGiveFeedback, effect and defaultcursors do, and in OLEStartDrag, allowedeffects does. By-value arguments such as menuID, state and data are still not copied back. If a handler throws, the write-back lines are never reached, so the caller's ref values are left unchanged. That stays true because the order of statements does not change. If parent were a value type, removing the cast would still box it implicitly, but it is a control class, so this should not matter.

The change is not limited to this file. The option-control sink has the same pattern in BeforePopup, MenuClicked, CursorKeyUp, CursorKeyDown, the OLE drag methods and OLECompleteDrag. Any other sink classes in the project that follow this template should be cleaned up too, so the codebase stays consistent. I will search for the literal text (object)parent to make sure none are left.

A test should confirm that behaviour is the same. The sender a handler receives should be reference-equal to the parent control. A handler that sets e.cancel to true in BeforePopup should cause true to come back through the ref parameter. A handler that changes keyCode in KeyDown should have its new value written back. A handler that throws should leave the caller's ref values as they were passed in. If the overload check turns up anything unexpected, a test that records which RaiseOn method ran would also be worth adding.